The image-staff figures on the on-duty ("上班") view are broken. getTxpjxs should return how many image workers are on duty, their combined 图像系数 for in-progress plates at 制作部, and the average per worker, as getHgpjxs already does for drafters. Instead its query fails, so this view cannot be shown. That needs fixing. The rise-rate lookups also need test coverage: company, workshop and rush (特急) rates in force should be found for a step or for its workshop, and no rate should come back outside the date window.

In getTxpjxs, the "上班" branch joins 片线发活规则表 a to a derived table b. Inside that derived table, 生产_产品资料表 has no alias, yet the join condition uses a.版号=b.版号. The only a in scope is the outer 片线发活规则表, which a derived table cannot reference. So the statement fails instead of summing 图像系数. The drafter version already has a test against the same plate setup. The fix is to alias 生产_产品资料表 as a inside the subquery so the join is between the product and progress tables. I keep the filters on 状态='在制', 片位置='制作部' and 图像系数>0 as they are. I still need to check the "所有" branch for the same slip.

I could write a separate image test, but the two calculations differ only in the rules table (生产_片线发活规则表 for drafters, 片线发活规则表 for image), the 类别 value, the person and coefficient columns (画稿/画稿系数 versus 图像/图像系数) and the plate location (片子线 versus 制作部). So I'm turning the existing drafter test into a loop over those values. Each pass takes a baseline, inserts one on-duty worker, and assigns him two plates with coefficients 1.5 and 2. It then checks three things: the count rises by one, the sum rises by 3.5 within six digits, and the average equals Int(xs1 / n1 * 100) / 100. Using a baseline keeps the assertions valid whatever other rows the shared test database already holds. TestDb.Init runs once before the loop, and each pass uses a fresh Uid-based name so the two passes don't collide. The image query also joins 生产_产品资料表 and filters on 状态='在制'. I should confirm NewPlate creates a matching product row in that state, or the 3.5 won't appear.

The second gap is the rise-rate lookup. ShangfuQuery reads 记工_上浮设置表, where 上浮类别 '1' is the company rate and '2' is the workshop rate. ShowTejiSFbh gives the rush rate from category '3', but only when the plate's 特急 flag is set. The stored percentages (10, 5, 20) should come back as fractions (0.1, 0.05, 0.2). No test pins any of this down yet.

For the new test I insert all three categories for a fresh step code, active, with a window from one day before to one day after now. I then call ShangfuQuery three ways. With the step itself it should give 0.1 and 0.05. With an unknown step "X" & gx plus gx as the trailing workshop argument, it should give the same rates, because the fallback to the workshop is the point of that argument. With a time two days ahead, outside the window, flage should be false. I need to make sure both methods accept that trailing workshop argument in the form the test uses.

For the rush rate, the test calls ShowTejiSFbh first with 特急 unset, expecting 0.0. It then sets 特急='1' on the plate inside the same transaction and calls it again through the unknown-step-plus-workshop path, expecting 0.2. That covers both the flag gate and the workshop fallback in one call. Running everything inside InTx keeps the update and the reads on one command and transaction, so the flag change is visible to the second call.

Equality needs care with types. The company and workshop rates are compared as decimals (0.1D, 0.05D), while the rush results are doubles compared to 0.0 and 0.2. That only works if those fields and the ByRef parameter really carry those types. If they don't, the comparisons will fail on representation, not behaviour, so I should check the structure's field types before relying on them.